SQL parameters across the Android business logic and database classes bind status codes as bare integers such as 601, 1201, 1301 and 109. These are hard to read and easy to get wrong. Status values should come from one named, shared definition of statuses so they are readable and consistent.

In this file, the query that builds menu entries from document settings binds @erp_id_status to the literal 601. The comment explains that only settings in that status become menu entries, and the SQL filters out the rest. The same kind of magic number shows up in many other classes: 1201 for delivery methods, 1301 for active SSCCs, 108 and 109 for rejected and closed documents, 401, 501, 1001, 1002, and 101 for picking. The fix is to replace each literal with a named member from WMS.Domain.Enumerators. Here that is EnumStatus.ENABLED_ERP_DOCUMENT, and picking statuses use EnumPickingDocumentStatus.

One thing to watch is that AddWithValue infers the SQL type from the runtime value. If these members are enum values rather than int constants, the bound parameter may not be the plain integer the column expects. I should check how EnumStatus is declared and cast to int if needed. A test should confirm that the menu query still returns only settings in status 601.